Several WinForms designer files in QUALAREX carry default or misleading control names. In this settings dialog, the label that reads "Sample Period (msecs)" is called `radioButton1`. That name suggests a radio button, but the control is actually a `Label`. Anyone reading the code or working in the designer is misled about what the control is and what it does. The control should have a name that describes it as the sample-period caption. Its runtime appearance and behaviour should not change: same text, position, size and place in the form's controls.

Right now the dialog declares a field `radioButton1` of type `System.Windows.Forms.Label`. It is set up in `InitializeComponent` with AutoSize, location (13, 124), size (114, 13), TabIndex 0, TabStop true and the text "Sample Period (msecs)". It is added to `this.Controls` just before `samplePeriodNumeric`. The name looks like a leftover from a time when this was a radio button. Now it sits next to a `CheckBox` called `maxSampleRateRadio`, which makes the naming confusing. The same cleanup is happening in other forms: `label1` becomes `deviceNumberLabel` in the main form, and `variableOsrNumberic` gets its spelling fixed in the config dialog.

I am renaming the field to `samplePeriodLabel`. That matches the existing `samplePeriodNumeric` it captions. Every use has to follow: the constructor call, the designer comment header, each property assignment, the `Name` string, the `Controls.Add` call and the private field declaration. The `Name` property is a string, so the compiler won't catch a mismatch there. It has to change in step with the field, or the designer and any lookup by name would disagree.

I am deliberately leaving every property value alone. That includes the odd TabStop = true on a label, and `maxSampleRateRadio`, which is still a checkbox despite its name. Changing those would be a behaviour or layout change, and this task is only about naming. The control also keeps its position in the Controls sequence, so z-order stays the same.

Designer files are partial classes. The form's code-behind file might refer to `radioButton1` directly, and any such reference needs a look and an update, or the build will break. The compiler is the real check here: if the project builds, every code reference to the field has been renamed. Beyond that, opening the dialog should still show the same caption in the same place, and `samplePeriodNumeric` should still behave as before. A light UI test could find the control named "samplePeriodLabel" and assert that its text is "Sample Period (msecs)".